The report generator crashes when an amount has too many digits or its capital-numeral text is too long. Each amount is split into characters that fill a fixed set of cells (WordXX for digits, WordDX for the capital-numeral text), and anything beyond eight characters currently throws an index error. The whole report then fails instead of being produced. The report should build even for oversized amounts: the rightmost characters still fill the available cells in the same order as now, and any extra leading characters are dropped rather than aborting the report.

Right now the per-row amount in "je" loses its decimal point and becomes a char array that I walk from the last index down to 0. Position chrArr.Length-1-i picks the WordXX cell, so the rightmost digit lands in WordXX[0]. Nothing caps that index, and once the string has more characters than WordXX holds, the lookup goes past the end and throws. The capital-numeral path works the same way. GetNumCHN output gets a leading "零" and is walked right to left into WordDX, and that happens in two places, the per-record block and the final-record block that also writes xxss. The comments say more than eight characters breaks both.

The failure is an unguarded array index, so I'll bound each loop by the cell count. Each loop continues only while its offset from the right, Length-1-index, stays below WordXX.Length or WordDX.Length. That keeps the existing right-to-left mapping, so units still go to the lowest cell. It uses the arrays' real lengths rather than a hard-coded eight, and it just stops once the cells run out. I could trim the strings before the loops, but that adds a separate step that has to stay in sync with the arrays, and the loop condition already holds all the information it needs. Throwing a clearer error would still abort the report, which is exactly what I'm trying to avoid.

Edge cases: short strings behave exactly as before, because the new condition never cuts them off. An empty string never enters the loop. An amount without two decimals still fills the wrong cells, which is a separate assumption and unchanged here. All three loops need the same guard, and the comments should now say the extra characters get no cell instead of warning about a throw.

A test should feed a value longer than the cell count and check three things. The report builds without an exception. The lowest cells hold the rightmost characters. No element appears for the dropped leading characters. Another test should confirm that a normal "123.45" still maps f=5 through b=1.